The Manning roughness writer for the dynamic SewerGEMS input does not work as it should. It refers to roughness kinds that the calculation type enumeration does not define, so it cannot build. It probably reads the pressure friction setting through the wrong enumeration. Its conduit branch appears to test a kind of element that the element-type lookup does not seem to return. Conduits should get their Manning data. Pressure pipes should be written with the roughness kind and value that match the chosen friction method, with or without a minor-loss coefficient. That way the solver input agrees with the scenario settings.

The writer branches on the domain element type of each link. Channels are matched as ChannelElementManager. Pressure pipe roughness is read from the PressurePipeElementManager. The conduit case, though, is written as GravityMain, even though the comment beside it says a gravity main is a kind of conduit. The other cases use manager kinds, so GetDomainElementType probably returns manager kinds as well. If so, a gravity main never matches GravityMain, and conduits never reach WriteConduitManningTypeOrData. I want that case to name the conduit manager, ConduitElementManager, in line with its neighbours. I still need to confirm what the lookup actually returns for a gravity main.

For pressure pipes, the type pass and the data pass both cast FileCreator.CalculationSettingInputCreator.PressureFrictionMethod to PressureCalculationMethodEnum. Its members are named Manning, HazenWilliams, ColebrookWhite and Kutters. The setting is most likely stored as a pressure-pipe friction method, so reading the stored integer through a different enumeration risks mapping one method onto another. I plan to cast to PressurePipeFrictionMethodEnum and switch on ManningsType, HazenWilliamsType, DarcyWeisbachType and KuttersType. The Colebrook-White branch becomes the Darcy-Weisbach branch. That matches what the branch already does: it reads DarcyWeisbachRoughnessHeightField and returns the DarcyWeisbachVelocity kinds. Before I commit, I should check that this enumeration holds exactly these four members and that the setting is really stored in its terms.

The type pass returns values such as CalculationType.ManningWithLossCoeff, CalculationType.HazenWilliams and CalculationType.KuttersFlowWithLossCoeff. CalculationType currently declares only SteadyState, so none of these resolve. The enumeration needs the eight roughness kinds. Manning is 0 and Manning with a loss coefficient is 1000, the codes the conduit roughness already writes. The other friction methods need codes of our own, spaced a thousand apart and kept clear of curve point counts. Manning sharing 0 with SteadyState is allowed. I will document the shared value, and the fact that the codes for the other methods are this build's own, on the enumeration itself.

I considered leaving the old enumeration in place and mapping its values across. That would keep two names for one setting, and the two passes could drift apart. The comment at the top of the type switch is explicit on this point. A pipe typed with a loss coefficient must be written later with two values, and a pipe typed without one with a single value. Both passes therefore switch on the same cast of the same setting, and I will change both together.

The edge cases centre on the loss threshold and on the roughness checks. Per the comment, a minor-loss total at or below 1e-5 counts as no loss, since the test is a strict greater-than against SmallValue. So a value of exactly 0.00001 must produce the plain kind and a single roughness value. The roughness checks still run only when FileCreator.ValidateDetailedData is set. Manning's n comes from Physical_ManningsN and is checked by LinkValidation.ValidateManningN. Hazen-Williams C comes from Physical_HazenWilliamsC. The Darcy-Weisbach and Kutters values come from their own fields. None of that changes.

A test should cover each of the four friction method settings, on a pressure pipe with zero loss, with a loss of exactly 1e-5 and with a loss just above it. For each case it should assert the returned kind code and that the data pass writes the matching number of values from the right field. A second test should pass a gravity main link and check that it is routed to the conduit writer rather than falling through to another branch.